Sending a remote command to a machine leaks TCP connections and streams. When the command is rejected early, or when connecting or communicating fails, the client and its streams stay open. Repeated failures against unreachable machines pile up sockets. Every failure path should release its resources.

The send routine creates a TcpClient, and in one early branch it builds an error response, hands it to ProcessSocket, and returns SendResult.COMMAND_ERROR without closing the client. When connecting, it calls BeginConnect, waits on the handle for up to five seconds, and then calls EndConnect before checking whether the wait succeeded. On a timeout, EndConnect blocks or throws before the intended "Failed to connect." exception. Either way, the catch block builds its error response without closing tcp, ns or ms. That is where the handles leak.

I will close tcp in the early-return branch. I will move EndConnect after the success check, so a timed-out attempt throws our own exception without blocking. In the catch, I will close tcp, ns and ms with null-conditional calls, since a failure may happen before the stream or buffer exists. A using block would be cleaner, but the error paths still report through ProcessSocket and return codes, so explicit closes are the smaller change. It still needs a look whether the success path closes everything too. A test should check that an unreachable address fails in about the timeout and leaves no open socket.